Several things in the main form are wrong after startup. When a control scene comes up, its buttons can show a stale play, pause or ready state, because only part of the control surface learns about playback changes. Entries in the middle list are not drawn in the skin's list colors. The top playback label does not start at its proper height. The menus are only built the first time one is filled. I want every scene correct the moment it appears, list entries in skin colors, the label sized from the start, and the menus ready once the form has loaded.

Today the playback-state refresh in DalraLinMain works out isStream from _AudioEngine, and isPlaying and isPaused from _lastStatus. It passes them, with _lastIsReady, the loaded flag, _lastIsWait and PlaylistCountForControlFunctions, to ControlContainerMain.RefreshPlaybackStates, and then calls InvalidateSmart itself. A scene that is not up when this runs probably keeps old button states until the next refresh. ControlContainer now offers PlayStateCallback, which goes through every surface, scene, row and button, hands each button the state, and then calls InvalidateSmart. I switch the call to that and drop my own InvalidateSmart, since the container now repaints by itself and a second request is not needed. The argument list stays the same, so nothing changes in how the values are worked out.

The menus used to be built on demand: FillMenu called CreateMenuItems when _menuItemExit was Nothing. That check is gone, so nothing builds the menu items any more unless the load path does it. I call CreateMenuItems during load, before _isFinishedLoading is set and before the first tab is chosen, because choosing a tab may fill a menu. Any other path that reaches FillMenu before load finishes still needs a look.

In ApplySkinColors, PrettyListMiddle already takes the scroll-bar colors and the empty-list string from the skin. I add a MobilePrettyGui.PrettyList.ListColors filled from Skin: the plain, alternate and selected backgrounds, four text colors, the selected text color and the keypad navigation frame. It is handed over as SuggestedItemColors, so each entry draws in skin colors instead of defaults. Because ApplySkinColors runs again when the skin changes, the list picks up the new colors then too.

PlaybackLabelTop.SetDefaultControlHeight is called right after ApplySkinColors and before the overlay text is set. The label's constructor now sets up its brushes and empty strings, so this call should be safe this early. Tests should check three things. First, a scene other than the current one shows the right play or pause state when it is switched in. Second, menus are filled correctly the first time a tab is selected. Third, list entries use the skin colors, including after a skin change.